The application still writes its per-user settings and session values under the old Softricity vendor key in HKEY_CURRENT_USER. They should live under the Belvofen vendor key instead, with the same rennenia subkey. Every part of the program, and any companion tool that reads these values, has to agree on one location.

In frmPDM, before the configuration tool is launched, the code writes CurrentUser and CurrentLevel under HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia through ADVAPI32.RegSetValue and RegSetValueNum. The value names are what matter to the launched program. The parent key only decides where it looks. The same hard-coded path is repeated at many sites, so moving the vendor segment means changing every write in lockstep: the launchers for the other companion programs, the form-close code that clears these values, and the stores for LastImportPath, LastExportPath, NotifSort and DBName. If one site is missed, the writes split across two keys and a companion tool reads stale or empty data.

I'm keeping this to a plain rename of the path string, with value names and call order unchanged. Pulling the path into one constant would be cleaner, but it is a larger change. The matching reads still need a look, both here and in the companion programs. Values already stored under the old key are probably not carried over. A test should check that launching the tool leaves CurrentUser and CurrentLevel under the Belvofen key.